Refreshing the private-message conversation list makes the scroll area grow every time. The content height keeps adding each fetch's rows to the previous total, so after a few refreshes the list has a large empty tail. The "no messages" notice is also wrong: it never shows once any earlier fetch returned conversations, even if the latest one is empty. The height should reflect only the current list.

In the success branch of the conversation fetch, each conversation prefab that gets instantiated adds distance_each_pm to scroll_rect_size_pm. That total then sets conversationParent.sizeDelta, and a zero total decides whether noMessages is shown. The field is never reset on this path. The existing comment even says it accumulates for conversations and is reset only for a single conversation. So a second fetch starts from the old total: the rect ends up taller than the rows it holds, and the zero check can never be true again after the first non-empty load.

The fix is to zero scroll_rect_size_pm right before the foreach, matching how the single-conversation path already behaves. I could instead compute the height as temp.pm count times distance_each_pm, but a reset keeps the loop and the empty check unchanged. I'll update the field comment and the empty-notice comment to match. I should check whether the old conversations_go objects get destroyed and the list cleared before a refresh. If they don't, the rows themselves stack up, which is a separate problem. A test should fetch twice with N conversations and expect height N*distance_each_pm, then fetch an empty list and expect noMessages to be active.